The absent-student WhatsApp post for the demo school has no test showing which WhatsApp client it goes through. The post should carry the WhatsApp client id configured in the application settings, so a branch's messages leave from its own client and not some other one.

The test AbsentStudentOfTheDemoSchoolGetsAWhatsAppPostNamingTheStudent saves attendance through Attendance._getInstance.SaveUpdateAttendance for the "demo" school. It then finds the single captured request whose body contains the student's name, and checks that it went to "/WAApi/send" and includes the parent's number. It never checks which client the message is sent from. That is a gap, because a missing or hard-coded client id would go unnoticed.

Inside the test, I set the "WhatsAppClientId" entry in the Hashtable held in HttpContext.Current.Application["Setting"] to a value made from branchId. That value is unique per run, so a stale or default id cannot pass by accident. I then assert that the post body contains "clientid":"client" followed by branchId. This ties the JSON key and value to the setting. The send path probably already reads this setting; if not, it needs a look. I also need to confirm the "Setting" Hashtable exists in the test context before writing to it.